Importing from another office fails on the rate steps. On the rates-to-euro page, Button6 should delete this computer's rates for the projects the office ticks and then bring in the office's rates. Today it stops, or old rates survive. Only the office's rates should remain.

Both clean-up statements in ImportaParziale run DELETE FROM Cambi and filter with a correlated EXISTS. The subqueries, though, compare against CambiFissi.IDProgetto and CambiDiretti.IDProgetto. Neither of those tables appears in the statement, so SQL Server probably cannot bind the name and the delete errors out. The delete never removes the project's existing rows. The second statement has a further problem: it matches TempCambi's id, which is the row's own key, not a project. So the test should join on TempCambi's IdProgetto. The first one, against TempNomiBudget, keeps id, which there is the project's id.

The fix points each correlation at Cambi, the table actually being deleted from. The same mistaken TempCambi statement sits in the other ImportaParziale partial, so it needs the same fix. I'll check any other rate deletes for the same copy-paste slip. The test restores the office backup as the synchro database and puts a March rate of 140 locally and an April rate of 150 in the synchro copy, for a project with FieldPrev set. After Button6, it should pin that 140 is gone and only 150 remains.